The Modbus service layer still refers to the old NACKErrorCode members: IllegalResponse, BusyPleaseRetry, UnregisteredCommand, ProtocolError, AccessDenied and WriteReadOnly. The shared DTMLib now uses a different, smaller set of NACK codes, so this mapping of Modbus exception types to NACK codes has to move to that set. Every exception code that is mapped today should stay mapped, the default should still throw for unknown codes, and callers across the communication layers should see the same codes for the same device responses.

The mapping switches on modbusExceptionType. It maps 0x00, 0x01, 0x02, 0x03, 0x04, 0x06, 0x10, 0x13 and 0x14 to NACKErrorCode members that the library's new naming no longer uses. Any other value throws ArgumentOutOfRangeException. Several of these codes already fall into a catch-all bucket: 0x02, 0x04, 0x13 and 0x14 all go to ProtocolError, and the comments on 0x02, 0x13 and 0x14 call them unmapped codes that could be returned on DRASATOR read and write access.

I map each old member to the closest new one and keep the structure as it is. IllegalResponse and ProtocolError become UNDEFINED, since the new set has no protocol-error member and the sibling mappers also use UNDEFINED for unmapped codes. So 0x00, 0x02, 0x04, 0x13 and 0x14 end up as UNDEFINED. BusyPleaseRetry becomes BUSY, and UnregisteredCommand becomes UNKNOWN_COMMAND, as in the customer Modbus mapper. AccessDenied for 0x03 becomes NOT_LOGGED_IN, because that was its meaning here. WriteReadOnly for 0x10 becomes ACCESS_DENIED, which matches the device-identification path that now reports ACCESS_DENIED on error. I keep the default throw rather than returning UNDEFINED, because the other mappers log and return, and changing the behaviour for unknown codes is out of scope.

The same rename reaches the device-identification reader, the result object's initial code, the DrasatorModbus and customer mappers, and the level-control retry check on BUSY. Anything that compares against the old names, such as retry-on-busy logic, probably needs a check. A test should pin each listed exception code to its new member and confirm that an unlisted code such as 0x05 still throws ArgumentOutOfRangeException.